The WebSign upload routine holds its `WaitCursor` in a local variable misspelled `curser`. The same misspelling appears in the credentials dialog, and other plugins have similar slips, such as `btnConrent`, `messageExceptionMSG` and `dipTemplates`. These misspellings make the code harder to read and search. I want the names corrected so they say what they mean. Behaviour must not change at all.

In this method a `WaitCursor` local named `curser` is created before the try block. It is disposed early in each failure branch before a `MessageBox` is shown, so the dialog does not show a busy cursor, and it is disposed again in `finally`. The existing comment says the second dispose is harmless because it only reassigns the previous cursor. The only thing wrong is the spelling. I'll rename the local to `cursor` at its declaration and at every `Dispose` call: the three else branches, the catch block and the finally block. Because the variable is local, nothing outside the method can depend on its name. The compiler will flag any use I miss, so the rename is contained.

I'm deliberately not touching the double-dispose pattern or the "uplaod" typos in the user-visible messages. Changing message text alters what users see, and that belongs in a separate change. The matching `curser` in the credentials dialog's `OkButton_Click` gets the same rename, keeping its null-conditional `Dispose` in `finally`. The other misspelled names (`btnConrent`, `messageExceptionMSG`, `dipTemplates`) get corrected in their own files as part of the same cleanup. `btnConrent` is probably also declared in designer or XAML code, and that needs a check. No new test is needed. A clean build, plus the existing behaviour where the cursor is restored before error dialogs, is enough to confirm nothing changed.